Two problems in the Visio stencil mapping code. First, the XML mapping text built from the stencil configuration breaks when a stencil name, path or element source/target contains characters such as &, <, > or quotes, so the saved mapping cannot be read back. Second, shapes whose master name carries a numeric suffix added by Visio (for example "Proceso.12" or "Proceso predefinido.5" with the "Visio Basic Flowchart" stencil as default) should resolve to the same BPMN element type as the unsuffixed master. Both should work without users changing their stencils.

The mapping serializer builds XML by hand with StringBuilder.AppendFormat. It puts DefaultVisioStencilName, each stencil's Name, StencilPath and TemplatePath, and every import and export element's Source and Target straight into attribute values. A Windows path or a localized master name containing &, a quote or < produces malformed XML. I will run each interpolated value through SecurityElement.Escape, which turns those characters into entities, and add the System.Security using. In the branch that writes only the name attribute, StencilPath and TemplatePath are passed to AppendFormat but never used by the format string, so escaping the name is enough there. A null value still comes out as an empty attribute, the same as before, because Escape returns null for null and AppendFormat renders null as empty.

GetBPMNElementType currently cuts the name at the first "." before anything else happens. After that it runs the prefix normalizations: "Sequence Flow", several others, and "Document". It then looks the result up in DefaultVisioStencil.ImportMapping. Stripping first means every later check only sees the truncated name. I need to check what the intermediate normalizations do, but probably one of them, or its result, depends on seeing the whole master name. The new flowchart asserts would show whether the current order fails for these names.

My fix is to move the suffix removal so it runs after all the StartsWith normalizations and just before the ContainsKey lookup. The prefix checks then see the full name, and whatever they leave still loses its ".NNN" tail before the lookup. Names that don't start with a known prefix, such as the Spanish flowchart masters, reach the stripping step unchanged and become "Proceso" or "Proceso predefinido". The stripping still cuts at the first dot, so a master whose real name contains a dot would still be truncated. I'll keep that in mind but not widen the change here.

For tests, I'll extend the existing case that uses the "Visio Basic Flowchart" default. It should assert that "Proceso.12" maps to NoneTask and "Proceso predefinido.5" maps to ReusableSubProcess, next to the existing "Conector dinámico" check. A round-trip test of the mapping XML with a name containing & would be worth adding to cover the escaping.